Several UI spawners cast the result of `Instantiate` to `GameObject` even though the prefab is already a `GameObject`. This redundant cast clutters the code and draws IDE and analyzer warnings. We want the code to read plainly, with spawning behaviour left exactly as it is.

In `UI_SelectAlbum`, both branches of the album-building loop call `(GameObject)Instantiate(prefabAlbum, ...)`. The same pattern appears in `UI_SelectMusic` with `PrefabMusic` and in `UIPopUpSelectMember` with `prefaCard`, and probably in other spawners too. The cast probably dates from the non-generic `Instantiate` that returned `Object`. Since the prefab fields are presumably typed as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. I still need to check each field's declared type. If any is typed `Object`, removing the cast would stop it compiling, and that case needs a typed field instead.

I'm only dropping the cast. Position, rotation, `GetComponent`, list insertion and `SetParent` all stay as they are. I'm not merging the two nearly identical branches here, because that is a separate refactor. There is no behavioural change for a test to pin down. A successful compile, with the album, music and member card lists still populating, is enough.